The Redbox module node refers to its string lookups and to every action descriptor through short names that are unclear, such as FYDYVIQULE.KXJGFXCYXC and FYDYVIQUKP. Reading the class, nobody can tell which actions a Redbox device offers, such as firmware upgrade, time synchronization, LED test, diagnostics or IP configuration, or which text backs the node type and the argument error. The same problem affects the sibling module nodes. I want these references to use meaningful names so the class is easy to review and maintain. Runtime behaviour must stay exactly the same.

Today RedboxModuleNode builds its actions array from which services are reachable. With MainService reachable it adds three singleton descriptors. With AuxilaryTcpService reachable it adds one, and with SysConfigUdpService reachable it adds another. When nothing answers, the array is empty. The static node type and the ArgumentException in the constructor take their text from FYDYVIQULE.KXJGFXCYXC, called with the ids 27429, 26851 and 27410. The logic is fine. The problem is that every referenced name is unclear, so the class hides what it does.

I plan to replace the string accessor with StringTable.Get, keeping the same ids. Each descriptor reference gets a fully qualified type name: RedboxFirmwareUpgradeActionDescriptor, TimeSynchronizationConfigurationRedboxActionDescriptor and TestLedRedboxActionDescriptor under the Client.SystemManager.Dms.Actions namespaces, plus RedboxSaveDiagnosticsInfoActionDescriptor and RedboxIpConfigurationActionDescriptor under Dms.DeviceManagementService. I could add using directives instead. However, descriptors spread across several namespaces, and some names differ only by family prefix or suffix. Full qualification keeps every reference unambiguous and makes it obvious where each type lives, so I choose it over new usings.

The main risk is mapping an unclear name to the wrong descriptor. Each replacement has to point at exactly the type the old name denoted, and the order of the list must not change, because it probably drives display order. The reachability conditions, the empty-array result and the type check against RedboxDmsModuleNetworkNode all stay as they are. The string tables and descriptor classes must carry these names for this to compile, so I still need to check those declarations. I apply the same treatment to XtranModuleNode, XmsiModuleNode and XstatModuleNode. In Xmsi, the MinimumCommandSetVersion lookup and its strict-greater, null-excluding comparison must keep referring to the same descriptor.

A test should pin down behaviour for each combination of reachable services. It should check the exact descriptor types and their order, including an empty array when no service is reachable. It should also confirm that passing a non-Redbox network node to the constructor still throws ArgumentException, and that the node type text still comes from id 27429.